The seven-day login award in the Activity window has no test. A player who claimed day 1 yesterday should see only day 2 offered as claimable, with later days greyed out. Claiming it should grant the reward once. Because the tab does not refresh afterwards, pressing the same button again must be refused and leave gold and sign-in progress unchanged. This guards against double-claiming.

I plan to pin this down from the player's side, using the same `Isolated`/`WriteSave`/`Play` harness as the other lobby tests. The save marks `SevenLoginAward` as 1, with `SevenLoginTime` set to the current UTC time minus 86400 seconds, so day 1 counts as taken yesterday and day 2 is today's. After entering the game, closing the notice and opening Activity and then LoginAward, the `show` dump should pair the "Day 2" title with the `Ten_Buy` button sprite and the "Day 3" title with `Btn_Gray`. I check those title and sprite pairs as adjacent lines, not separate substrings, so a sprite can't match the wrong day.

Clicking `m_btn` and closing the drop popup should leave `PlayerInfo.golds` at 400. The tricky case comes next. The tab is not redrawn after claiming, so day 2's button still looks live and sends a second request. The server should refuse it. I assert that no `DropClose` popup appears and that `PlayerInfo.TakeSignInData` stays 3. That shows the refused sign changes nothing on the client either.